The `GetString` lookup takes a parameter named `t` for the string's text. The name is cryptic in the interface, in both storage providers and in their doc comments. Callers and implementers should see a self-explanatory name so the context/text/index lookup reads clearly and stays consistent everywhere.

In the EF-backed provider, `GetString(string context, string t, int? idx)` hands `t` straight to `EditableString.GetKey` to compute the hash it looks up in the cached entries. The comment beside it says a string stored from (context, t, idx) is found by those same values. Behaviour is fine. The problem is only that `t` says nothing about being the text, which is confusing next to `context` and `idx`.

I'll rename it to `text` in the method signature, in the `GetKey` call and in the comment that references it. The rename has to happen together in the provider interface, the memory provider and its `<param>` doc tag, so names and docs stay aligned. Since it's C#, callers that pass the argument by name as `t:` would break. That needs a search across the project. Positional callers are unaffected. Nothing about key derivation or caching changes, so the existing lookup tests should pass unchanged. I don't see a new test to add beyond confirming everything still compiles.